The gate export for this controller breaks in two ways. A tenant record with a missing first name, last name or business name makes building the user name throw, so the entry is not written. The helper batch file that moves the export into place always points at C:\Gate and a fixed temp name, so it does nothing when the gate folder is configured elsewhere or has spaces in its path. Missing name parts should count as empty. The batch file should act on the configured folder and file name. Each launch should leave no process handle open.

Today `User_Name` is built by calling `Trim()` directly on `BusinessName`, `FirstName` and `LastName`, three times over in one nested conditional. If any of those is null, the call throws and the whole write fails. The blank-name handling further down, where an empty first and last name give ", " and then ",", is never reached. I'll make each part null-tolerant in place with `?.Trim()`. `string.Format` already renders null arguments as empty, so a person with only a last name still gives "Lee, " and two nulls still end up at the "," case. The business branch needs `?? string.Empty`, because `.Length` is read on the result. I'm keeping the existing expression shape rather than pulling it into a local variable, so it matches the sibling gate classes getting the same fix and keeps the 32-character cut unchanged.

The batch file is written only when it doesn't exist. Its copy and del lines are hard-coded to `C:\Gate\nwchang2.tmp`, yet it is launched from `FileFolder`. I'll build both lines from `FileFolder` with its trailing backslash trimmed and from `FileName`, so a folder given with or without a trailing backslash doesn't produce a doubled separator. I'll quote every path so folders with spaces work. The target stays `nwchang2.dta` in that folder. Because of the `File.Exists` guard, an install that already has the old batch file keeps the old paths until that file is removed. That still needs a look when rolling this out.

`Process.Start` returns a `Process` that is never disposed. It can also return null when no new process is started, so I'll dispose it through `?.`.

Tests should cover null first, last and business names giving the expected trimmed, truncated name. They should also check the batch text for a folder with spaces and for a folder with and without a trailing backslash.